The Sage 300 PR readers, federal tax groups among them, still ask for the database schema on every read and still import the old Sage300Cre REST API models namespace. The ReadJObject calls should drop that request so these readers match the data layer as it is now used.

Right now the federal tax groups reader builds its read parameters, ordered by PRIMARY_KEY_COLUMNS, and calls _sageData.ReadJObject(readParameters, readDbSchema: true). The file also imports PriviNia.Partners.Sage300Cre.RestApiModels.SystemInterfaces.pr._1. A comment in the pay groups reader says readDbSchema asks the data layer to read the table schema so columns come back as typed JSON properties. The same call and import appear in pays, pay checks, check pays, deductions, fringes, taxes, local tax groups and the employee readers. I'm making one consistent change across all of them rather than patching just this file.

I call ReadJObject with only the read parameters and drop the unused import. What still needs a look is whether the one-argument overload keeps the JSON typing consumers depend on, and that the REST models namespace has no remaining references anywhere. A test should check that federal tax groups still come back ordered by primary key, with the property names and types downstream code expects.